The SMART attribute tables for several drive families no longer build. Each entry sets its raw-byte positions from an int array, but the attribute table's position field holds bytes, and C# will not convert one to the other implicitly. The same mismatch appears in every vendor's table-building code. I want these tables to compile again and to describe exactly the same attributes as before: the same positions, the same divisors, the same names. This matters because nothing in the SMART module can decode drive attributes until the build succeeds.

Each table-building routine follows the same pattern for every attribute. It creates a new AttrTable, sets NumOfID and NameOfID, declares a small local array such as iTmpPos holding a start and end position like { 1, 4 } or { 1, 6 }, assigns that array to DataPos, and then sets Datacoefficient. In AttrTable, DataPos is declared as public byte[]. Every one of these locals, however, is declared as int[], and C# has no implicit conversion from int[] to byte[]. So every assignment of the form attrTBL[n].DataPos = iTmpPos fails to compile. That covers Spin Up Time, Retired Block Count, Power on Hours, Temperature Celsius, Power Cycle Count, Load/unload Cycle, the off-line uncorrectable sector count, UltraDMA CRC Errors and Head Flying Hours in this file. The sibling vendor files repeat the same pattern.

The field's type is the contract here. The comment on DataPos2 says SMART_AttrRaw_Calc reads only DataPos, so that routine probably indexes into the raw SMART buffer with these byte values. I could change the field to int[] so the existing literals fit. That would mean touching the field, the calculation routine, and whatever else reads DataPos, just to suit how the tables happen to declare their locals. A position inside a six-byte raw field naturally fits in a byte. The smaller and more honest fix is to declare each local as byte[] so the literal is built as bytes from the start.

I also considered keeping int[] and converting at each assignment with a cast or Array.ConvertAll. That adds noise to dozens of near-identical lines and a runtime copy for no benefit. Changing the declared element type keeps each line's shape as it is, and the initializer values stay exactly as they are.

The values need a quick check for edge cases. Every literal I see is small: 1, 2, 4, 6, and the six-element { 1, 2, 3, 4, 5, 6 } used for Ambient Temperature elsewhere. All of them are constants well within byte range, so the compiler accepts them in a byte[] initializer without casts, and nothing can be truncated. The divisors sit in Datacoefficient, which is a double, so 0x00d2, 0x0258 and 0x27d8 are untouched. Names and IDs stay the same too. The comments that explain the arithmetic also stay true: 0x0258 is 600 so a raw 1200 prints 2.00, 0xd2 is 210, and the Head Flying Hours note that this family reads all six raw bytes. No entry's behaviour should move.

The same edit is needed in every other vendor file that builds these tables the same way. That includes the table with Read Row Error Rate through Power Cycle Count, and the one with Ambient Temperature and the second Spin Up and Retired Block pair. Otherwise the project still won't build. AttrTable is also gaining a second position array for a few Qualenix entries. Its comment says the calculation ignores it, so it shouldn't affect decoding. I should still give a quick look to any remaining place that builds position arrays as int[].

A test should pin the tables down rather than just prove the build works. For each family, the test should build the table and check that the chosen entries have the expected NumOfID, DataPos contents and Datacoefficient. Examples are Power on Hours at { 1, 4 } with 0x0258 and Head Flying Hours at { 1, 6 } with 0x27d8. Where a raw-value calculation can be driven directly, a small end-to-end check helps, for example that a raw 1200 with divisor 600 prints 2.00. That check would catch any position that silently changed.